Several chart series refuse data supplied by a generator or LINQ query. Building property info fails, and when anything throws during that step the data lock is never released. Any enumerable should be accepted, and the lock must always be freed.

Right now `updatePropertyInfos` calls `LockData`, gets an enumerator from `Data`, and calls `iter.Reset()` at once. It then reads the first row's properties and calls `ReleaseData` at the end. A fresh enumerator already sits before the first element, so the `Reset` call does nothing useful. Many enumerators, such as iterator blocks and LINQ queries, throw `NotSupportedException` from `Reset`. That exception, or one from `MoveNext` or reflection, skips `ReleaseData` and leaves the lock held. The earlier method near line 269 has the same `Reset` call, and the series in the other files repeat the whole pattern.

I'll drop every `Reset` call and wrap the body between `LockData` and `ReleaseData` in try/finally, in this file and the others. Since the code uses a paired lock and release, try/finally is the obvious way to keep the pairing intact. A test should use a `yield`-based `Data` and check that the properties still resolve. A second test should use an enumerable whose `MoveNext` throws and check that the lock is free afterwards, for example that a later `LockData` does not block.